The private helper AllNewResults in the results code takes parameters named only "a" and "b", so readers cannot tell which is the group key and which is the result being stored. Give them descriptive names so the method reads clearly, with no change in behaviour.

AllNewResults looks up a list in newResultsAll by its first argument. That dictionary uses a case-insensitive comparer and starts with a "new" entry. If no list exists for the key, the method creates one and stores it, then appends the second argument. The logic is fine, but the names "a" and "b" hide what each argument means. The key is really a result group and the value is a single ResultSet, so I am renaming them resultGroup and result.

This is a rename of parameters only. The lookup, the lazy creation and the append stay exactly as they are. The method is private, so callers inside the class pass arguments by position and probably need no edits. Any caller using named arguments would break, so I will check for that. Existing tests that cover grouping should pass unchanged, and I don't need a new test.